The course-schedule method that course deletion relies on is named and documented as if it counts schedule rows (CountByCourse, calling UpdateColumn). It is really meant to remove a course's schedule rows. That mismatch misleads callers about a destructive operation. The method should be named and described for what it does.

Today CountByCourse is documented in Dutch as fetching the number of schedule rows for the course. Its body calls gateway.UpdateColumn with the CourseId column and the course GUID as text. It starts x at -1, but the comment says that value is always replaced because exceptions are rethrown. The course list form calls it, together with the person-course counterpart, right before courseDAL.Delete(). That makes clear its real purpose is to clear dependent rows before the course itself goes. So the names "Count" and "UpdateColumn" are wrong on both levels.

I am renaming rather than adding a new method, so the call sites stay simple. The gateway method becomes DeleteByColumn. This method becomes DeleteByCourse, and its summary and inline comment are updated to match. The same renaming applies to PersonCourse.DeleteForCourse, PresenceRecord.DeleteByMember and the callers in the course list and card dialogs. The behaviour does not change. A test should confirm that the rows with that CourseId are gone and that the return value is whatever DeleteByColumn reports.